The player's per-tap and per-hold behaviour has no test coverage. This covers placing the selected hot-bar block, refusing placements that can't work, each held item's own tap action (hoe, wand, water lily, landmark), eating food, and the hunger/health drain. It matters because regressions here go unnoticed and break the core loop: blocks vanish without being placed, items are used up for nothing, or starvation stops hurting. The landmark marker also needs its indicator objects to exist in the test scene before it can be checked. I want each of these behaviours checked against a running world.

The player test class already runs a world through the shared harness. It has helpers to site the player, fill the hot-bar slot, press or hold a touch, read and set cells, and step frames. Its existing cases stop at digging: they check how long stone takes under different tools. Nothing checks what happens when the player taps a face with something in hand, so placing, the item-specific actions, eating and hunger are all unguarded. I want one test per behaviour, each driven through the same input path a player uses.

For placing, the plain case is tapping the face ahead while holding three stone. The stone should land in the cell beyond the tapped face, at (o.x, 113, o.z + 1), and the package should drop to two. The refusals need more care. Going through Press would always tap the same face, so I call world.AddBlockAt directly with a point just inside the top face of a floor block at height 112. That lets me pick the target column. Three refusals matter. The player's own cell must stay air. A ladder put on open floor should not stay. A door needs two cells, so it is refused when the cell above is stone. In each refused case the held count must not change. I check stone and ladder both still read one. Then a door one column further over, with headroom, should place both WoodDoor and WoodDoorTop and use exactly one door.

Held items each get a tap. The hoe on dirt should leave FarmLand ahead. The wand, id 257, should fire and lose one durability. I let thirty frames pass before pressing, probably so any cooldown has cleared. I read its entry from package slot 1, which is probably where Hold puts it; that still needs a look. The water lily, tapped onto water, should sit on top at height 113. The red landmark should switch on the red indicator over the tapped column and use up the held marker.

That last case needs scene wiring. The IndicatorManager in the test scene has no indicator transforms, so there is nothing to activate. In the scene setup I give it four children, Indicator, IndicatorRed, IndicatorYellow and IndicatorBlue, in that order. That way indexing by IndicatorManager.Type.Red finds the red one. I compare its floored z plus the world's centre axis with o.z + 1, because positions are kept relative to centerAxis.

Eating works by holding the touch, not tapping. I reset hunger to food 10 with zero saturation and hold two bread, id 306, for forty frames. After that I expect food 15, saturation 6 and one bread left. The hunger test starts its own world and resets to food 1 and saturation 1. The first 4.5 of exhaustion should take the saturation only. The second should take the last food point. The exhaustion method's spelling is odd, but I call it by its current name. Then health must still be 20 after 119 frames and 19 after two more. At what is probably thirty frames a second, that pins the damage tick near four seconds. Checking both sides of the boundary catches an off-by-one in the timer.

Each assert goes after the action and reads world state, not internal flags, so the tests keep working if the input handling is refactored.